In SWimApiSendMessage and the receive method next to it, the native message buffer size is written as a bare 10000, while the length passed to the native calls comes from MAX_BUFFER_LENGTH. If one changes, the buffer and the declared length drift apart. Both should follow a single value.

Right now SWimApiSendMessage rejects a message when its length is 10000 - 1 or more, then allocates 10000 bytes with Marshal.AllocHGlobal. It also sets maxLength from MAX_BUFFER_LENGTH. The receive path does the same: a hard-coded 10000-byte allocation, with maxLength also taken from MAX_BUFFER_LENGTH. The allocation and the declared length therefore come from two separate sources. Probably they match today, but if someone edits MAX_BUFFER_LENGTH alone, the native side could be told it may write more than was allocated.

I'll make the length check and both allocations use MAX_BUFFER_LENGTH. AllocHGlobal needs an int, and the constant looks unsigned because it is assigned to a uint, so I cast it. That is fine as long as the value fits in int. The overflow rule stays the same, so a length of MAX_BUFFER_LENGTH - 1 or more is still rejected and leaves room for a terminator. A test should check that a message of exactly MAX_BUFFER_LENGTH - 2 characters goes through and that one of MAX_BUFFER_LENGTH - 1 returns SWIMAPI_ERROR_OVERFLOW. The other files' changes only drop redundant casts and don't touch this.